The scenery test does not cover springs. A spring whose top hangs above a static base should keep its top up during play, so its coil sprite stays at its starting height. We want the test to build such a spring alongside the existing platform and border objects and confirm this. Without that check, a spring that sags or collapses in the test physics goes unnoticed.

The scenery test already builds a moving platform, a looping object and a map border inside one Play setup, then checks positions after play. Nothing there touches Spring. I want a spring with a static Bottom at y 0.1 and a Top at y 1.1, one unit apart, joined by a SpringJoint2D on the bottom whose connectedBody is the top's Rigidbody2D. Spring reads its private _topTransform, _bottomTransform and _springSpriteRenderer fields, so I keep the object inactive while Host.SetField wires them, then activate it. That way its startup code sees real references. I hold on to the SpriteRenderer as coil. Spring probably scales the coil by the top-to-bottom distance, so a held top gives a localScale.y near 1, checked to one decimal.

The risk is the test host's physics. If it ignores SpringJoint2D, gravity pulls the top down and the coil shrinks, so the host probably needs joint support. It likely also needs to take the rest length from the starting separation. Related tests seem to lean on the same physics, such as the blade's FrictionJoint2D and the ice giant's rolling, so those may need a look too. I place the spring at x 6, and it should still be checked that this keeps it clear of the platform and border.